BindableBaseExtender's reflection-based SetProperty needs the backing property of the wrapped config item named as a plain string. A typo or rename only shows up at runtime. Callers want to name that property by pointing at it, such as () => item.Mode, so renames get checked by the compiler.

Today SetProperty takes containingObject and a string backingPropertyName. It writes that property through reflection and raises PropertyChanged for propertyName, which defaults to the calling member via CallerMemberName. The doc comment says the name must match a property on the object, so a stale string fails only when the setter runs. I'll add a generic overload that takes an Expression<Func<TProperty>>, casts its Body to MemberExpression, and forwards Member.Name with the same value and propertyName to the existing method. I keep the reflection path and only change how the name is supplied. A full setter delegate would mean touching every caller.

Edge cases: a body that isn't a member access, such as a method call or a conversion, makes the cast throw. The lambda's target object is not checked against containingObject, so it only supplies a name. This overload needs its own [CallerMemberName] so the wrapper's property name still flows through. A test should show that setting a wrapper property updates the underlying item and raises the expected notification.